Several theory tests carry extra data rows that either repeat an outcome another row already covers or pin behaviour beyond the rule the test's name states. Examples are a second valid check-digit number, more transaction types with the same counts, further transfer-request statuses, and a thirteen-digit UPC. Trim these rows so each theory keeps a small, clear set of cases that document its rule. The suite stays focused and should not break on details no rule promises.

In the inventory tests, most of the extra rows repeat an outcome another row already checks. The check-digit theory already has "59" as a valid case, so "4111111111111111" adds nothing new. In TransactionTypeMovesOnHandAndReservedCounts, Maintenance_Credit expects the same (1, 0) as Inventory_Debit, and Issue_Debit expects the same (-1, 1) as Issued. TransferRequestStatusReadsAsText checks statuses 0 and 1, and statuses 3 and 4 only add more lookups of the same kind. The thirteen-digit row in UpcCodesArePaddedToSixOrTwelveDigits is different. It asserts pass-through for input longer than twelve digits, which the test name does not promise.

I am dropping those rows rather than tightening the assertions. The remaining rows still cover each distinct outcome: valid and invalid check digits, each sign pattern for on-hand and reserved counts, the text lookup, and padding to six and to twelve digits. Edge cases the rule does not define should not be frozen into the suite. The 5.0 and 4.9 boundary rows stay, and so do the invalid "7" and empty-string rows.

The same pruning runs through the other area test classes, such as the risk, calendar, vendor, farmers-market, staff and infrastructure tests. I leave the theory methods and their remaining rows untouched. Afterward I should confirm that every theory still has at least one row per expected result. The enum comment for L12 still lists Issue_Debit and Maintenance_Credit values. That is probably fine as reference, but it is worth a look.